In the theme lock script, the save data that gates the buy button is held in a variable named `currentLevelSaveData`. It actually holds the save data of the theme named by the first level's `m_PreSceneType`, not this theme's own. The name misleads readers into thinking the check reads this theme's progress. The variable should be named for what it holds, with behaviour unchanged.

The code fetches `CSSaveDataScript.m_ThemeSceneSaveData` indexed by `sceneData.m_LevelDataArray[0].m_PreSceneType`. If `m_IsFinishFirst` at `m_PreSceneLevel - 1` is true, it turns on `m_BuyButton` and shows the first level's price. The comment above already warns that the condition reads the prerequisite theme's data, not this theme's. The local name `currentLevelSaveData` says the opposite, and that is what a reader trips on. I'll rename it to `preSceneSaveData`, which matches the `m_PreSceneType` and `m_PreSceneLevel` fields it comes from. I'll keep the comment because it still explains why this lookup differs from a plain per-theme one.

This is a pure local rename inside one method, so nothing outside it references the name. The indexing, the `- 1` offset and the button logic stay exactly as they are. The same kind of cleanup is going through other scripts, such as `temp` becoming `levelIndex` and `sceneData`, and `array` becoming `item`. No new test is needed. Existing behaviour should hold: the buy button appears only once the prerequisite level's first finish is recorded.